The custom controls disagree on where the configure-result enum lives. This one qualifies it as valrevexEnums.ConfigureResult, while others use Service., Defs. or DatapointCustomControl. prefixes. That keeps the ConfigureDone implementations from lining up with the shared interface. Each control should refer to the result type the same way, so the set builds against one common definition.

Today ConfigureDone in valrevexGbeInRateLimit takes a valrevexEnums.ConfigureResult and matches on its fail, success and ReadNeeded members. Sibling controls qualify the same concept differently: Service.ConfigureResult, Defs.ConfigureResult, DatapointCustomControl.ConfigureResult. The interface member they all implement, DatapointCustomControl.ConfigureDone, can only have one parameter type. The per-file prefixes are the problem, so I'm switching to the unqualified ConfigureResult everywhere, which should resolve through the project imports. I'm not re-homing the enum under one of the existing prefixes.

In this file the change is purely in naming. The Select Case branches keep the same behaviour. On success m_IsEdited is cleared. On fail nothing happens. On ReadNeeded the newest undo entry is dropped and the flag stays set.

The member names differ between controls: fail/success/ReadNeeded here, Completed/Failed in QvRange, Applied/Cancelled/ApplyError in TsiStm1a. I still need to check that these all exist on the single resolved enum. The check is a clean build, plus confirming that a success result still clears the edited flag.